The project's checks against the eDBMS enum use many different spellings for the same database across files: Oracle, Oracle_NET, OracleODP, ORACLE, SQL_Server, MsSQLServer, MS_SQL and others. The enum now has one consistent set of e-prefixed members. Every check in the assessment class, in particular the Oracle-only large-text handling around saving a Wert, needs to match those members so it still compiles and still works on Oracle.

In clsFFHLRTBewertung the save path branches on _App.Database.DBMS three times, each with Case Enums.eDBMS.Oracle_NET. Before the insert or update, the Oracle branch calls OracleUpdateCLOB_DoWork, and it queues the full Wert when the text runs past 4000 characters. After ExecuteNonQuery returns more than zero, the Oracle branch calls OracleUpdateCLOB_DoWork again. When no row changed, it calls OracleUpdateCLOB_Clear. The enum is being reduced to e-prefixed names such as eOracle, eSQLServer, ePostGreSQL, eMySQL and eAccess, so Oracle_NET will probably no longer exist and this file will not build. In each of the three places I am swapping the name for eOracle. I am not keeping an alias, because other files are moving to the same single names and one spelling is the point of the work.

The main risk is semantic. If Oracle_NET once meant something other than plain Oracle, folding it into eOracle could change which connections run the CLOB work. The new eOracle value and what the DBMS property returns still need a look to confirm they line up. A test on Oracle should save a Wert longer than 4000 characters and read back the full text. It should also check that the queue is cleared when the update changes no row.